The backorder processing tests do not drive "Change Supplier" and "Create Order" the way a user does. They set the focused row and click the bar buttons, so they never check that these actions work from the grid's right-click menu. A user right-clicks a row in the grid, or a row inside a supplier group, and picks the action from that menu. The tests should go through the same path, from a right-click on a grid cell to the chosen menu item, so that a broken context menu or a wrong row selection makes them fail.

At present ChangeSupplierTo sets View.FocusedRowHandle, arms OnDialog for frmSelectSupplier and clicks the "bbtnChangeSupplier" BarButtonItem. CreatesAPurchaseOrderForASupplierGroupOnly does the same with "bbtnCreateOrder", first on a child row and then on the group row. That skips the popup menu completely. I want one helper, Choose(Row, Caption), that focuses the row or group, right-clicks a data row in the "Itemcode" column, finds the ContextMenuStrip inside the "pumOrderProcess" PopupMenu, and performs the item whose Text equals the caption.

A group row has no cell to click, so for a group I right-click its first child, found with GetChildRowHandle(Row, 0). The focus is still set to the handle passed in beforehand. That keeps the "Please select the Supplier Group Row." check working: the screen should still see the group row as focused, unless its right-click handler moves the focus to the clicked row. That needs a look, because if it does move the focus, the group case would fail.

The shared base gains ClickCell, which raises mouse events on the underlying DataGridView through reflection. The base's OnDialog also gets an optional filter, which these tests do not need. OnDialog has to be armed before Choose runs, because the dialog is modal and blocks the caller. Using Single on the captions means a missing or duplicated menu item fails the test loudly. The tests should pin down that "Change Supplier" really changes the supplier on the grouped row. They should also check that "Create Order" warns on a data row and builds the report only from a group.